In the red packet error paths of TryShowRedPacket, the "not working" and "not logged in" branches each build a local dictionary of event values that is never passed anywhere. Analytics goes through AnalyticsTool.inst.EventBuild directly. The unused allocations and dead code should go, so the branches are clearer and avoid needless garbage.

In the branch where IsRedPacketWorking() is false, TryShowRedPacket creates a Dictionary<string, object> named values and then ignores it. It reports "rp_error" by calling EventBuild with the key "Code" and ErrorCodeDefine.NOT_WORKING.ToString() passed inline. The not-logged-in branch goes further: it fills values with "Code" mapped to NOT_LOGIN, but EventBuild again takes its data inline and never sees the dictionary. Both dictionaries are dead. They were probably left over from an older analytics call that took a map.

I only delete the declarations and the Add. I keep the EventBuild calls, the tip message, the Debug.Log lines and the false returns exactly as they are. I don't switch EventBuild to take the dictionary, because it already carries the same key and value inline. Each values variable is scoped to its own block, so removing them can't affect other code. I'll still check that nothing else in those blocks reads values. To test, exercise both failure paths and confirm that "rp_error" fires once, with the right Code, and that the method still returns false.